Camera taps are sometimes handled twice, or keep reaching the custom controller after it has been turned off. Each camera tap should be handled exactly once while the controller is shown. When the controller shuts down, it should stop receiving taps whether or not a flight was in progress.

When the controller is shown, the code sets its sorting order, activates its game object and adds HandlePointerDown to DHCameraManager's onPointerDown. Nothing prevents that subscription from being added again if the show path runs a second time, so one tap can invoke the handler twice. The teardown path removes the button handlers and the onBeforeSave hook for TurnOff. It only removes HandlePointerDown when `flying` is true. If the controller is shown but not flying when it is torn down, the camera subscription stays, and later taps reach a controller that is already off.

I'll make the subscribe idempotent by removing the handler just before adding it. Removing a delegate that isn't subscribed is harmless. For teardown, I'll also unsubscribe when `myController.gameObject.activeSelf` is true, since an active object means the subscription was probably made. I'll keep the `flying` check rather than unsubscribing unconditionally. A test should show the controller twice and check for one handler call per tap. It should also tear down while not flying and check that taps no longer arrive.